The manager looks for the Farming Simulator 2015 files only under C:/Users/<name>/Documents. Users whose Documents folder lives elsewhere, for example after being moved or redirected or on another drive, get no profiles and no mod-folder switching. The files should be found wherever the user's Documents folder actually is.

The form keeps a field called path. It is built by gluing "C:/Users/", Environment.UserName and "/Documents/My Games/FarmingSimulator2015/LS15Profiles.xml" together. That assumes a fixed drive, a fixed profile root and a Documents folder that was never moved, and none of those hold for many users. The same hard-coded prefix appears in the other forms, for LS15Profiles.xml, gameSettings.xml and LS15ManagerConfig.xml. I'll switch every one of them to Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) followed by the same "/My Games/FarmingSimulator2015/..." tail. That asks the system for the folder instead of guessing from the user name. The relative part stays identical, so existing files are still found where they were.

A real Documents lookup also means the folder or gameSettings.xml may legitimately be missing when the game has never run. The places that load gameSettings.xml need an existence check rather than an unconditional Load. The main form also has to create the directory before anything saves into it.

The test helper has to change as well. It currently builds its folder under the temp directory with the C:/Users prefix. It should resolve MyDocuments the same way as the program. Under Mono that follows $HOME, which the CI points at a temporary folder. The helper should assert that the folder is under the temp path before wiping it, so the real profiles are never cleared. Tests should pin down that profiles and settings are read from and written to that folder, and that a missing gameSettings.xml no longer stops the windows from opening.